When a user picks a new font in the font dialog for a selected text or barcode item, the label editor does not show the change, and the label is not flagged as modified. The new font should show up at once, and the label should count as changed, so the edit isn't lost without a prompt.

Right now the font-dialog handler converts the chosen font with FontUtils.ConvertToFont. It then copies it into m_iCurrentItem's Font through UpdateFrom, casting to TextItem or BarcodeItem depending on the type. That changes only our working copy of the item. The editor's CurrentSelection is never told about it, so the canvas probably keeps drawing the old font. m_blnModified also stays false, so nothing records that there are unsaved changes.

The fix goes after the type branches and still inside the dialog-accepted block. There I call m_LabelEditor.CurrentSelection.UpdateFrom(m_iCurrentItem), then m_LabelEditor.UpdateSelectionItemsProperties() to refresh the editor, then set m_blnModified to true. Doing it once after the branches covers both item types without repeating code. I'm assuming the other property editors in this file push changes back the same way, and that still needs a check. The case to watch is an item that is neither text nor barcode: it would still be pushed back and marked modified even though nothing changed. A test should set a font and then confirm that the selection's font matches and the modified flag is set.